FtpAccessLogType no longer builds cleanly now that the project has more than one BaseBusinessClass. It has to sit on the WelteLix generic-UI base, like MapProviderLayer. Several of its short type names and imports are now ambiguous or point to places that have moved. FtpFactory also writes Info and Error log type ids as bare numbers, and callers must supply a transaction even when they have none. I want the class to compile against the right base, expose the table and column details other code needs, and let FtpFactory name its log types. Existing behaviour should stay the same.

Today FtpAccessLogType declares `Inherits BaseBusinessClass` with no qualifier. There is now a root-level BaseBusinessClass, which BaseTableBusinessClass builds on, and a separate `WelteLix.BaseBusinessClass` that implements IRGDataObject around mDataRow and mDataTable. The generic-UI overrides in this class, GetUIGroupControlProperties, GetEditUISchema and the filter-based FetchList, belong to the WelteLix one. So I make the base explicit as `WelteLix.BaseBusinessClass`, the same way MapProviderLayer does, rather than relying on import order to resolve the name.

With WelteLix now a namespace in this project as well as in Torvovia.Interfaces, short names resolve less predictably. `ControlGroupProperties` in GetUIGroupControlProperties is the clearest case, so I qualify it as `Interfaces.WelteLix.ControlGroupProperties`. That matches how GetEditUISchema already spells out `Interfaces.WelteLix.ControlProperties`. The blanket `Imports Torvovia.Interfaces.IMethodResult` brings every nested member of that interface into scope. I only need MethodResultStatus, so I replace the blanket import with an alias for that one type, which keeps the other nested names from clashing. The deleted-row filter reads `Torvovia.Interfaces.EmptyDateValue`. That value is now probably reached through `Torvovia.Interfaces.Constants`, though I should check where it actually lives. The filter itself stays as it is: an equality on DeletedDate against the empty-date marker, applied only when hideDeletedRecords is set.

FtpFactory writes rows typed by FTPAccessLogTypeId and currently passes 1 and 2 directly. I add a small enum inside the class with `Info = 1` and `Error = 2`. `Error` has to be bracketed because it is a keyword. This names the rows without turning the lookup table into a hard-coded list for everything else. I also add the same constants MapProviderLayer now carries: TABLE_NAME, PRIMARY_KEY_FIELDNAME, DISPLAY_FIELDNAME, and the list SQL with its ORDER BY on FTPAccessLogTypeDescription. Then other code can refer to the table and key by name instead of repeating strings. FieldNames gains ConcurTimeStamp, CreatedDateTime, DeletedDate and FtpAccessLogTypeCode. The base's default DeletedDateFieldName and TimeStampFieldName are "DeletedDate" and "ConcurTimeStamp", so the constants must match those exactly. I still need to confirm they are not already declared in another part of this partial class, or the build will fail on duplicates.

The constructor takes dbTrans ByRef and not Optional, which forces every caller to pass an argument for it. I make it Optional with a default of Nothing, and it still passes straight to MyBase.New. A ByRef Optional parameter is legal in VB. I need to check that the WelteLix base copes with a Nothing transaction, which it probably does, since mDbTransaction is just passed through to the Data helpers.

Tests should check that the two enum members equal the ids actually stored in [Core].[FTPAccessLogType] for Info and Error. They should check that the class can be constructed without a transaction and can still open a record. FetchList with hideDeletedRecords must still exclude deleted rows, and the FieldNames constants must match real column names in DataTableInit. A build of the whole solution will also show whether any other callers still depend on the old unqualified names.